When looking up an open workbook by name, the first workbook whose file name matches is chosen, even if a later workbook has exactly the requested full path. The exact-path workbook should be picked whenever one is open, so the wrong same-named file from another folder isn't used.

Right now the loop over open workbooks in CallSiteHost treats an equal normalized full path and a bare file-name match (PathResolver.HaveSameFileName) as the same thing, and it breaks on whichever comes first. With two same-named files open in different folders, enumeration order decides the result, and the exact path can lose. I want to keep the file-name fallback but let an exact path override it. So I compute samePath once. A name-only match is accepted only while workbook is still null, which means the first fallback is kept. I break only when samePath holds, so the loop keeps looking for an exact hit.

Because a later exact match can replace an earlier fallback, I have to reset workbookPath to null before reading Name again. Otherwise a failed read would leave the earlier workbook's path attached to the new one. The comment needs the same update. A test should open two same-named workbooks in different folders, with the exact one enumerated second, and check that the exact one and its path are returned. It should also check that a name-only lookup still gets the first match.